In the client wrapper in the KGnRpermBD namespace, the methods that forward calls to the service object `com` are padded with temporary locals. Each one stores the service result in a variable such as `aRetorno`, `retorno2`, `aRetorno2` or `fecha` and then returns it on the next line. These locals add noise, their names are inconsistent, and they make the retry-after-reconnect pattern harder to scan. The goal is a tidier wrapper that returns the service results directly, with exactly the same behavior for callers, including the reconnect-and-retry handling.

Today the wrapper methods around `com` all follow the same shape. A try block calls something like `com.AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams`, `AS_RowRequest`, `BuscarFechaServidor` or `GenerarRMT`, puts the result in a local, and returns that local. A `CommunicationException` handler calls `InicializaServer()` and then repeats the call into another local before returning it. Other handlers catch `FaultException` and `TimeoutException`. None of these locals is read again, logged or changed. Each exists only to be returned on the next line, and the naming drifts between methods: `aRetorno`, `retorno2`, `aRetorno2`, `fecha`.

I plan to return each call expression directly, in both the try path and the retry path. This keeps the evaluation order and exception behavior the same. The call still runs inside the same try block, so its exceptions reach the same catch clauses. I could instead give the locals consistent names or collapse the retry into a shared helper. The helper would change control flow and deserves its own review, and renaming keeps the redundancy in place. Returning the expression directly is the smallest edit that removes the noise.

Some cases need care. Where `ref OwnerData` is passed, as in `AS_GetParams` and `AS_RowRequest`, the ref argument is still written by the callee before the method returns, so callers see the same value. In the `GenerarRMT` wrapper the cast `(Object[])pDataIN` into `data1` stays where it is, because it does real work. Only the `int` local and the blank line go. Return types stay as they are (`object`, `DateTime`, `int`), so no conversions change and no callers need to be touched. I will leave the other catch handlers and `InicializaServer` alone. I also should not touch the unused exception variables `e`, since they fall outside this cleanup.

Behavior should not change at all, so the existing tests for these wrappers are what matter. They should confirm that a normal call returns the service value unchanged. They should confirm that a `CommunicationException` on the first call triggers `InicializaServer()` and returns the value from the second call. They should also confirm that `OwnerData` comes back updated through the ref parameter on both paths.